The Setup and Sync plug-ins need session values to work from NorteBex's menu, but the shared settings class has none of them. Today it holds only platform and preview flags. They need the dealer code, versions, web-service and battery settings, currency symbol, seller name and licensed modules, plus a result for their forms to report back.

Today the static settings class in the Customers namespace holds only the platform flags WinCE and WinMobile and isPreviewMode. Setup.SetupForm.DoAction and Sync.SyncForm.DoAction have nowhere in this shared class to put the session values that their forms read. Other files are dropping NorteBex.Classes for the Customers and Sync namespaces, so this class is probably where plug-in state now lives. I would add public static fields here rather than widen each form's constructor. DoAction fills the fields and the form reads them, and the plug-in loading path stays as it is. That also explains the new GalneNiaService and NorteBex usings.

ResultCode starts as an empty string, so a DoAction that reads it before any form sets it gets "" rather than null. The other fields default to null, false or 0 until DoAction fills them. ModuleInfo is a long with one bit per module, read through BitHelper.BitIsSet. A value could stay over from an earlier run in the same process, so whether each DoAction resets ResultCode before opening its form still needs a look. Tests should pin two things. A successful communication setup makes DoAction return "ConnectionOK". A Sync run sees the seller name and module bits that NorteBex's session supplied.